ReinforcementContentPrefab still calls the old nickname, team-config and avatar helpers: GetMyGameNickname and GetOpponentGameNickname, GetTeamConfigByUID with TeamHelper.GetTeamID, and GetMyAvatar().avatarTexture. Other screens such as the HUD and UserInfoPopup are moving to a shared naming for these lookups. This prefab needs to follow the same naming so it keeps compiling and resolves titles, team info and avatars the same way as the rest of the UI. What it shows must not change: the same names, team and deck info, avatar textures and team tint colours in every game mode.

Right now, UpdateMainTitle chooses a nickname by comparing avatarTeam with GameController.Instance.OwnTeam. It uses NicknamesController.GetMyGameNickname for the own team and GetOpponentGameNickname for the other. UpdateDeckInfo gets the TeamConfig through TeamsConfig.Instance.GetTeamConfigByUID(TeamHelper.GetTeamID(avatarTeam)). UpdateAvatar reads GetMyAvatar().avatarTexture as the default texture, and again in the HotSeat, Challenge and Tutorial branch. In the online branch it uses GetAvatarByUID(...).avatarTexture for the opponent.

Other components are switching to getTeamById with TeamHelper.GetTeamIdFromTeam and to GetCurrentAvatar().IconTexture. The HUD, for example, now uses GetCurrentAvatar().IconTexture for the turn popup, and UserInfoPopup does the same. So the helper surface is being unified, and this prefab is probably one of the callers left on the old names. I am not editing NicknamesController, TeamsConfig, TeamHelper or AvatarsConfig here. Their new members, including GetPlayerNickname and GetOpponentNickname, should be confirmed in the whole project.

I will rename the call sites and keep the control flow exactly as it is. The own-team versus opponent branch, the local-mode tinting per TEAM_1/TEAM_2, and the early return when NetworkController.Instance.currentGame is null all stay. The competitor colour from GetTeamColorByUID and the own colour from TeamHelper.GetTeamColor stay too. I considered adding wrappers that keep the old names alive. I rejected that because the other screens are migrating directly, and keeping aliases would leave two vocabularies for the same lookups. The redundant reassignment of mainAvatar in the local-mode branch does no harm, so I leave it and change only its accessor.

Edge cases are unchanged. getTeamById could return null for an unknown id, just as the old lookup could, and team.teamNameKey would then throw as before. GetAvatarByUID with a stale avatarUid behaves the same under the renamed texture property. A test should check that with OwnTeam equal to avatarTeam the title formats with the player nickname, and otherwise with the opponent's. It should check that the team name key resolves for both teams. It should also check that each game mode sets the expected texture and tint, with the online path still returning early when there is no current game.